The schema enum for UCE_CallDialRateZoneAssoc has two extra members, rateGroupGUID and DialCodeGroupGUID. They look like the same columns as RateGroupsGUID and DialCodesGroupGUID under different names. Code uses both spellings, which is confusing and risks column-name mismatches. Each column should have one name, used consistently everywhere.

The Fields enum for UCE_CallDialRateZoneAssoc has both RateGroupsGUID and rateGroupGUID. It probably also has both DialCodesGroupGUID and DialCodeGroupGUID. In repricing, the rate groups GUID is read from the zone-assoc row through Fn(...rateGroupGUID). In the DAO class, the insert, the delete filter and the repair query use DialCodeGroupGUID. Since Fn maps an enum member to a column name, the duplicate spellings likely resolve to different names. At best they are redundant. At worst a lookup keys the DataRow on a column name the query never returned.

I'm keeping the plural names, which appear to be the established ones, and deleting the two duplicate enum members. That way the compiler flags every remaining use, and nothing can drift back to the old names. In this file the repricing lookup moves to RateGroupsGUID. The DAO's insert, delete, distinct select and row reads move to DialCodesGroupGUID. I still need to check other projects for callers of the removed members. A test should insert an association, read it back in repricing, and confirm the rate group GUID comes through non-empty.